The team selection view in App.Views is hard to follow. Its Load routine and the tactical familiarity lookup go through helper classes with unclear names to reach the host context, compare game objects, resolve the club and log errors. I want the same behaviour written directly against the window, the game context and the game objects, so the view can be read and maintained like the other pages.

Today Load clears TeamComboBox and gets the GameContext2 host through ObjectAccessor.GetContext. It gets the club id through InstanceHolder1214 and SingletonHolder028. It compares the nation found for this._context against StateSlot100.Owner with BaseObjectInequality.AreDifferent, and depending on the result it resolves this._club through NationLookup.FindClub or ClubResolver.FindClub. The catch block logs through HolderType114 and StateSlot123.Describe. None of these names says what is happening. I will take the host from Window.GetWindow(this).DataContext and the id from the MainWindow's GameContext. The two branches become _context.GetObject<AbstractClub> and GetObject<Club>. The comparisons become ReferenceEquals, != and ==, and the catch logs through ErrorLogger.Error with ex.Message, so the logged text will probably carry less detail than the old description. The sibling pages, such as the player team, name editor and staff promotion pages, have the same wrappers and get the same treatment, including calling InitializeComponent directly.

The risky part is operator semantics. != and == on game objects must give the same results as AreDifferent and AreEqual, so I still need to check the operator overloads on the framework's base object. Window.GetWindow can return null before the view is attached, and the null reference would land in the catch, leaving the combo cleared and empty. A test should check three things: the Club versus AbstractClub choice when the nation matches or does not, that a second Load does not duplicate the teams, and that a team equal to Owner gives an empty familiarity list.